In the highscores display script, the boolean that records whether the player's own entry was found in the downloaded list is named `notInList`, but it is set to true exactly when the entry is found. The name says the opposite of what the flag means, which makes the "not in TOP 100" logic confusing to read and easy to break when edited. Rename it so the name matches its meaning, with no change in behaviour.

Right now `OnHighscoresDownloaded` resets `notInList` to false for each download. Inside the loop, while the flag is false, any row whose username does not equal "< " plus `GameNameSettings.username` sets `notInTOP.text` to the "you're not in TOP 100 list." message. The first row that matches sets the flag to true and clears the text, and after that neither branch can change the text. So the flag really means "own entry found", and guards like `!notInList` read as a double negative that misstates the logic. The comment above the checks repeats the misleading name.

I'm renaming the field to `inList` everywhere it is used: the declaration, the reset, both guards, the assignment, and the comment. I'm not inverting its value. Inverting would touch every condition and risk changing behaviour, while a rename leaves the logic exactly as it is. The field is private to this class, so nothing else should need updating, though a quick project search is worth it. A test should pin down that the message appears when the list has no matching row, and that it is cleared once a matching row is found, even when later rows don't match.